The miscellaneous and custom-controls configurers never load, save or clear their settings, so anything set through them lives only in memory for the current run and is lost on restart. Their values need to persist in their XML config files, like other configuration.

Right now `LoadConfig`, `SaveConfig` and `ClearConfig` in both configurers are empty, so their getters only ever see values set during the current run. Each configurer holds an `XmlElement` from an already-loaded document, plus a file path. The shared reader/writer, however, only works on a full XmlReader or XmlWriter, and its write ends with `WriteEndDocument`. Pointing that writer straight at the file would overwrite everything around the element and leave the in-memory document stale. Instead I'll add overloads that take an element. Reading serialises the element's `OuterXml` into a text reader. Writing renders the list to a string, parses it, puts its root in place of the element's contents, and saves the owner document to the given path. That keeps the rest of the file intact.

The callers can then load into `configDatas`, save to `miscellaneous.xml` or `customcontrols.xml`, and clear by emptying both the element and the list. The clear calls `RemoveAll()`, which also drops the element's attributes. I still need to check whether the reader expects that nesting, with the written root sitting under the element, so that a save followed by a load gives the same data. A test should pin down that round trip, check that content outside the element survives a save, and check that clearing then saving leaves no values behind.